The sequence row in the playlist editor and the sequence edit dialog each carry their own copy of the same sequence values: bar number, tempo, meter, beat pattern, loop count, the derived "repeat until" bar, the infinite flag and the dimmed text colour. The two copies have to be kept in step by hand, and their comments have already started to drift apart. One shared definition of these values is wanted, so both screens behave the same. The one real difference must stay: the dialog refuses "infinite" unless the sequence is allowed to loop forever.

Right now MetronomeSequenceViewModel keeps seven private backing fields and a full property for each. BarNumber and LoopCount also raise RepeatUntil, which is BarNumber plus LoopCount and writes back into LoopCount when set. IsInfinite also raises RepeatUntilFontColor, which picks "SecondaryText" or "FontWhite" from the application resources. The constructor fills the fields directly from the MetronomeSequenceModel, and it treats any loop count above InfiniteLoopCountThreshold (999) as infinite. EditMetronomeSequenceViewModel in the PlaylistEditing namespace has almost the same block word for word. The only real difference is that its IsInfinite setter stores value && CanBeInfinite.

The duplication is the problem. A fix to the RepeatUntil arithmetic or its notifications, or to the colour lookup, has to be made twice. The doc comments already differ ("this sequence" against "the sequence"), which shows the copies are drifting. I want one base view model, deriving from ViewModelBase, that owns the fields, the properties and their notification wiring. Both classes will inherit from it.

I choose inheritance over composition on purpose. With a shared values object as a member, every XAML binding would need a longer path, and the row and dialog pages would both have to change. With a base class, BarNumber, RepeatUntil, IsInfinite and the rest keep their names on each view model, so bindings and ApplyTo keep working as they are. I am also not making the dialog wrap a row view model. The dialog must not reach the model until OK, and it has no use for Sequence, SourceMetronome or DeleteCommand. The dialog's special rule is kept by making IsInfinite virtual in the base. The dialog overrides it, reads base.IsInfinite, and writes base.IsInfinite = value && CanBeInfinite. Because the write goes through the base setter, both IsInfinite and RepeatUntilFontColor notifications still fire.

The row constructor can no longer touch private fields, so it assigns through the setters. This raises PropertyChanged while the object is being built, but nothing can be subscribed yet, so that is harmless. It also calls the virtual IsInfinite from a constructor. That is fine here because MetronomeSequenceViewModel does not override it. The assignment order does not matter either, because RepeatUntil is always computed from the current values. I still need to look at how the dialog's CanBeInfinite setter interacts with the base IsInfinite, since it probably resets the flag.

The base class lives in the PlaylistEditor namespace, so the dialog file swaps its FormsHelper.Mvvm and Xamarin.Forms usings for a using of that namespace. In the row file, the Color reference leaves, so I should check whether its Xamarin.Forms using is still needed. In a neighbouring editing view model, I am also folding the repeated set-then-notify setters into a single helper. That is tidying of the same kind, but it is separate from this hierarchy.

Tests should pin down the following. A row built from a sequence with loop count 1000 is infinite, and one with 999 is not. RepeatUntil equals BarNumber plus LoopCount, and setting it changes LoopCount. Changing BarNumber or LoopCount raises a RepeatUntil notification. Changing IsInfinite raises RepeatUntilFontColor. In the dialog, IsInfinite stays false while CanBeInfinite is false and still raises its notifications. RepeatUntilFontColor reads Application.Current.Resources, so any test that touches it needs an application with those two colours registered.